The atlas loader's frame-parsing code is cluttered with redundant casts, throwaway temporaries and a leftover reassignment of the read-size variable, which makes it harder to follow than it needs to be. Tidy this code so it reads plainly while producing exactly the same atlas rectangles and UV values from the same input bytes as it does today.

Today each frame reads its texel origin as an Int32, casts it to float into a local, then copies that local into rect.m_uvX or rect.m_uvY. Since the same fields later receive float results (rect.m_uvX / (float)texSizeW), they are floats, so assigning the Int32 straight to them converts implicitly with the same value. In the right-edge calculation, rect.m_w + rect.m_uvX already has a float operand, so the outer (float) cast adds nothing; keeping the (float) on texSizeW is enough to force float division. After the read loop, size is reset to (int)bytes.Length. I need to confirm nothing later in the method reads size before I drop that line; it is probably dead, since parsing runs on offs.

I'm choosing the smallest edits over restructuring the parser, because the aim is readability with identical output. The width and height reads, the 4-byte offset steps, and the flip check all stay as they are. A test should parse a small known atlas and check that the rectangles and UVs are unchanged, including the documented case of a 32 px frame at x=64 on a 256 px texture giving 0.375. A test should also cover a flipped frame.